Exception factories for the Silverpop plugin, along with the SparkPost, Instiller and shared plugin exception classes, are meant to attach a culture-neutral "invariant" message whenever the active resource culture is not invariant. Today that invariant message is looked up with no culture given, so it comes back in the current UI culture. On a localized system it ends up as a second copy of the localized text and not the neutral one. Logs, telemetry and support tooling that depend on the invariant message therefore receive text whose language varies by machine. The invariant message should always come from the invariant resources.

Every factory method in this class follows one pattern. It builds a SilverpopPelneRexException whose display message comes from the localized resources. Then, when ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Silverpop.Culture) returns false, it fills result.InvariantMessage by calling string.Format on PelneRexExceptions.Silverpop.ResourceManager.GetString(key) with the same arguments. The arguments are arg0 in most methods and arg0 and arg1 in ErrorCodeAndHTTPRequestReturnsInvalidResponse. The guard exists so that a second, neutral message is recorded only when the display message is localized.

The bug is in the lookup. The one-argument GetString(name) resolves through the current UI culture, the same culture that produced the localized text. So inside the block meant to yield the neutral message, the code fetches the localized string again, and InvariantMessage ends up the same as the display message. The guard is correct and so is the formatting. Only the culture passed to the lookup is wrong.

The direct fix is the GetString(name, CultureInfo) overload with System.Globalization.CultureInfo.InvariantCulture, which makes the ResourceManager resolve the neutral resources. I considered two alternatives the code seems to offer. One is to pass PelneRexExceptions.Silverpop.Culture, but that is exactly the non-invariant culture the guard has just detected, so it would reproduce the bug. The other is to change the thread's UI culture around the call, which adds global side effects for no gain. I'll write the culture fully qualified, so no using directive is needed and each call reads the same way wherever it appears. I won't touch the string.Format calls. They still use the current culture for number and date formatting of the arguments. That may deserve a separate look, but it is a different question from which template gets chosen.

Edge cases. If a key is missing from the neutral resources, GetString returns null, and string.Format then throws ArgumentNullException. The comments in the file already warn about this. The invariant lookup changes which resource file must contain the key, but these keys probably live in the neutral .resx already, since that file is the fallback for every culture. I should still confirm that every key used here exists there, including CannotReadRecordAtIndex, ErrorExecutingExportJob, MailMergeOutputFor and the rest. Argument order stays the same, so the placeholders in the two texts remain aligned, as the comments require.

The same pattern appears in the other generated exception classes: SparkPost, Instiller, which assigns the string directly with a null-forgiving operator and no Format call, and PluginShared, which calls the Culture.IsInvariantUICulture() extension form. All of them need the same overload so the behaviour is consistent across plugins. Whatever template or generator produces these classes probably needs the same change, or the next regeneration will bring the bug back. I still need to check that.

A test should set the resource culture (PelneRexExceptions.Silverpop.Culture) to a non-invariant culture that has a translated resource. It should then call one of these factories, for example the one behind ErrorExecutingExportJob, and assert two things: that Message holds the localized text, and that InvariantMessage equals the neutral template formatted with the same argument. A second assertion should cover the case where the resource culture is invariant, where InvariantMessage is not set at all. A two-argument factory such as ErrorCodeAndHTTPRequestReturnsInvalidResponse is worth covering too, to pin down argument order.